The private progress field in the asset bundle info class is named as if it counts bytes, but it actually holds kilobytes. Its doc comment even warns "despite the name". The name should match the unit it stores, so readers stop misreading download progress.

The private float field `bytesDownloaded` holds `loadOp.progress*sizeInKB`. Progress runs from 0 to 1, so the field is in kilobytes, running from zero to `sizeInKB`. The doc comment admits this with "Despite the name this holds kilobytes". A name that lies about its unit invites someone to divide by 1024 again, or to compare it against byte counts. The fix is to rename the field to `kbDownloaded` and reword the comment so it no longer needs the caveat. I keep the 0.25 × 400 KB = 100 example.

The other option is to change the stored value to real bytes. That would change what the public getter returns to every caller, so a rename is the safer choice. The field is private, so its only uses are inside this class: the getter that refreshes it from `loadOp`, and `ClearLoadProgress`, which zeroes it. Both need the new name. The field is not exposed through JSON, so no serialized data depends on the name. Behaviour stays the same, so existing progress tests should pass unchanged.